When a display component is saved into an XML document, the caller gets nothing back. It cannot reach the element that was just created to add related data beside the display's own XML, such as cursor-navigation settings. The saving helper should hand that element back to the caller.

AddDisplayToXmlDoc builds a new element named DisplayNodeName. It fills the element's InnerXml from SaveDisplayCmpToXMLString and appends it to the given parent node, and it returns void. A caller that wants to write more under that display element would have to search the parent for it by name, and that is fragile if several displays share the name. The simplest fix is to return the result of node.AppendChild, which is the appended node itself. The current behaviour stays as it is: the element is still created, filled and appended the same way, and the InnerXml assignment can still throw on malformed display XML.

Existing callers that ignore the result keep compiling, since C# allows a discarded return value. Callers that want to store extra settings, probably including the new cursor-navigation save path, still need a look to use the returned node. A test should check that the returned node is the child just appended under the parent, with the expected name and inner XML.